Two problems in the single-point device client. First, a continuous streamed analog output always queues 512 samples before it starts, whatever prefill the caller asks for. A stream started with a prefill of 1024 therefore runs with only half the intended queue, so its latency and underflow margin are not what was requested. Second, after the device is sent into its bootloader, the client still reports the old serial number and DAC calibration status, as if the device were still connected. I want the stream to start with the requested prefill, and the client to show a disconnected state after bootloader entry.

In the analog output start path, the first write is chosen by mode. Onboard repeat writes the whole buffer with GenerateChunk(samples). Finite output writes Math.Min(samples,512). The continuous stream writes a fixed 512. The caller already passes a prefill value for the stream, but that first call ignores it. The triangle stream test shows the effect. It reads the board's queue level through command 36 about 300 ms after the start and expects it near 512, which is the hard-coded size and not the requested one. So a caller who asks for a deeper queue gets 512 anyway.

The fix is to use the caller's prefill in the continuous branch only. The repeat branch still writes the full buffer, because onboard repeat needs every sample in place before StartAO. The finite branch keeps its 512 cap for the first block, because its loop writes the rest in chunks afterward and then polls GetAOStatus with the duration-plus-5-s timeout. GenerateChunk advances `sent` by whatever count it is given, so a different first size still keeps the phase continuous for the writer that follows. I need to check how the continuous writer loop sizes its later chunks and where prefill is validated. A prefill larger than the device queue, or smaller than one chunk, should be rejected or clamped there, not silently passed to WriteAO. I will also update the comment above the configure call so that it names the prefill case.

EnterBootloaderAsync stops output, resets input, sends command 113 and then disposes the handle. It also nulls sdk and activeScan. It leaves SerialNumber and DacCalibrationStatus at their connected values. Anything bound to those properties keeps showing a device that is no longer in normal operation. I will clear SerialNumber and set DacCalibrationStatus to "Not connected" inside the same Call, right after the dispose, so both properties change together with sdk. The string should probably match the status the client reports before any connection; I still need to confirm that. Nothing has to happen on reconnect, because connecting presumably fills these properties again, but I should confirm that too.

Callers should need no changes. The stream already receives a prefill argument, and the UI reads the status properties it already reads. The main window has its own unrelated analog output fixes in this round. Those are the CSV interleaving on both outputs and DC writes to both channels, and they do not touch this code path.

The triangle stream test should pass a prefill of 1024 and check that the queue level after 300 ms stays within 64 of 1024. That test pins down that the requested depth is what reaches the board. The existing checks on the stopped stream, 250 to 1000 output samples and zero underflows, should still hold with the deeper queue. For the bootloader, a test, if hardware allows one, should assert that SerialNumber is null and DacCalibrationStatus reads "Not connected" after EnterBootloaderAsync returns.